The summary on the mail-and-PDF test setup helper, StartWithDocumentsAsync, no longer describes what the setup leaves behind. Readers of the tests take it as the starting state, so it must state accurately which documents exist, in what order, and which ones are still unsent.

The summary on StartWithDocumentsAsync says the helper starts on the main screen with order 24017 active behind the licences of the three kinds. It says delivery note LS1001 is made first and saved on the device. It then says a proof of performance and a documentation with Eva Huber as its e-mail member are both stored by the data services, with both edit pages waiting and nothing sent. As far as I can tell the setup now creates proof of performance RB1001 first, through its data service, and syncs it. Delivery note LS1001 comes after that, and only the documentation stays stored with its edit page waiting and unsent. I still need to check this against the method body before I rewrite the comment.

The fix is only the summary text. Nothing in the method or in any test changes. I will name RB1001 and say it is synced, move it ahead of LS1001, and make "their edit pages wait" singular so it covers only the documentation. No new test is needed because no behaviour changes. The real check is reading the helper body and confirming the order and the synced state match what the comment will say.